The Document wrapper class reuses one local name, `num`, for unrelated values in many methods: a binary-search result in the component lookup, an interned name id in the net and pin-pair lookups, and element counts in the harness, component, net, pin-pair and module enumerators. A reader has to work out from context what each `num` means, which slows review and invites mistakes when these methods are edited. Please give these locals names that say what they hold, without changing any behaviour, so the lookup and enumeration code reads clearly.

The Document class has several small methods that all put an intermediate value in a local called `num`. In the component finder, `num` gets the result of `BinarySearch` on `componentsSortedByUniqueId` and then on `componentsSortedByDesignator`. A non-negative result is used as an index to return `.Value`. In `FastFindNetByName` and `FastFindPinPairByName`, `num` is the upper-cased name's value id. A zero id returns null early, and otherwise the id is looked up with `TryGetValue` in `netsSortedByName` or `pinPairsSortedByName`. In the harness-definition and the `GetComponents`, `GetNets`, `GetPinPairs` and `GetSystemDesignModules` enumerators, `num` holds a count from the document interface and bounds the `for` loop.

So one name stands for three different things: an index that may be negative, an id where zero means "none", and a loop bound. Nothing is broken, but the name hides intent. In the finder especially, it matters that `num` can be negative and is reused across two searches. A meaningful name makes the `>= 0` test clearly read as "found".

I'll rename each local inside its own method and change nothing else. In the finder it becomes `foundIndex`. I keep the single declaration shared by both searches, because each search overwrites it before it is read, and splitting it would change the method's shape for no gain. In the two fast-find methods it becomes `nameId`, matching the `..._Upper_ValueId` properties it comes from. The counts get names tied to their source: `harnessDefinitionCount`, `componentCount`, `netCount`, `pinPairCount` and `moduleCount`. I thought about inlining the count calls into the loop conditions so no local is needed. That would call `DM_ComponentCount()` and the others on every iteration. Those are interface calls whose cost and stability I can't assume, so keeping the value captured once before the loop preserves the current behaviour exactly.

The edge cases are the ones the code already handles, and they have to stay put. A negative `BinarySearch` result must still fall through to the designator list and then to whatever follows. A null `componentsSortedByUniqueId` or `componentsSortedByDesignator` must still be skipped. A zero name id must still return null before any dictionary lookup. A count of zero must still produce an empty `DMObjectList` owned by `this`. The loop indexes `0` to `count - 1` must still be passed to `DM_Components`, `DM_Nets`, `DM_PinPair`, `Modules` and `DM_HarnessDefinitions`. Each new name must not clash with another local or field in its method. `value`, `key`, `i` and `dMObjectList` are the other locals in these methods, so that is fine.

All of these are method locals, so no callers or other files depend on them, and nothing else needs to change. Other methods in the class may also use `num`; those can be looked at separately and aren't in scope here.

Since this is a pure rename, the existing tests should pass unchanged, and any new test would pin behaviour rather than names. Useful checks are these. The component finder returns the match from the unique-id list first, falls back to the designator list, and ignores case. Both fast-find methods return null for a zero id and the mapped object for a known one. Each enumerator returns exactly as many wrappers as the interface count reports, in index order.